When a stuck road is removed, such as the road leading into a bonus-world portal, only one of its three joint pieces is cleaned up and two stay on screen. The rotated replacement line also leaves the old current line behind. Both should leave no stray objects.

When a stuck line is removed, the code pops and destroys only the last entry in `triangles`. `makeTriangle` creates three pieces per joint, so two orphaned triangles stay behind. I will pop and destroy the last three instead. This relies on the line being removed owning the three most recent triangles, which holds for removing the newest line, and on at least three entries being present. Separately, the method that builds a line with `getNewLine(pos, len, 0)` and rotates it by 180 never tracks the result. The old `currentLine` stays in `lines` and in the scene, and the new line is not registered.

I will swap the new line into the old one's slot in `lines`, so the ordering is kept without needing an append-and-remove. I also repoint `prevLine` if it aliases `currentLine`, then clear and destroy the old line and make the new one current. A test should check that, after a bonus run, the road to the portal is destroyed along with exactly three triangles, while the road to the island keeps its three.